The test host finds the repository root by walking up from the test binaries' folder looking for the solution file. When the binaries are built outside the checkout, or that file is absent, it quietly falls back to the binaries folder. Paths such as the GeoLite database then point nowhere. The root should be found reliably, wherever the tests run from.

Right now `RepositoryRoot` starts at `AppContext.BaseDirectory` and climbs parent directories until it finds a folder holding `BulkOrderProcessing.sln`. If nothing matches, it returns the base directory itself. So the result depends on where the build output lands and on the solution file's name. When either differs, `GeoLiteDatabase` resolves under the output folder, and the failure shows up later as a missing data file rather than at the root lookup.

I'd rather anchor on the test source file. A small helper taking `[CallerFilePath]` gives the directory of this .cs file at compile time, and the root is one level above it, normalised with `Path.GetFullPath`. This drops the directory search and the silent fallback. It does assume the file stays in a folder directly under the repository root, and that the compiler records the real source path. If build path mapping rewrites that path, the result breaks, so that probably needs a look. A test should confirm that `GeoLiteDatabase` points to an existing file.